The scroll list keeps moving while a finger rests on it without moving, and a drag only ends once the finger lifts. When a drag ends with nothing selected, it errors. A finger held still should add no movement, and a drag should end cleanly whether or not an item is chosen.

Here is what the code does now. A drag counts as finished once dragX has stayed exactly zero for over a second. At that point bIsDragNow is cleared, bIsSelectDone is set, and currentChoice.name is logged. But dragX is never cleared after it is used. It probably keeps the last touch delta until a new touch event overwrites it. So when a finger stops moving without lifting, the old delta is likely applied again every frame. The zero check never passes, dragTimer keeps resetting, and the drag can't end. The logging line also dereferences currentChoice with no check, so a drag that ends with no choice made would throw.

My fix is to reset dragX to zero at the end of each frame's drag handling, so each move is used only once and a still finger counts as zero. I prefer this to adding a separate "moved this frame" flag, because the existing zero check then works as written. I'll also guard the log with a check on currentChoice. I still need to confirm that the code elsewhere that writes dragX assigns it per event and doesn't depend on it lasting across frames. A test should check three things: a still finger stops the scroll, the drag ends after the timeout, and ending with currentChoice null doesn't throw.